The method that reloads the detail grid in this WinForms screen is named SaleOrderPays_OnLoaded, as if it were an event handler for sale-order payments. It is actually a plain refresh routine, called by hand after synchronization, inventory intake, tracking-number entry and the refresh button. The misleading name makes the form hard to follow and invites wiring it to the wrong event. Give it a name that says it reloads the detail, keep every current caller working exactly as today, and leave the refresh behaviour itself unchanged.

The form has a private method, SaleOrderPays_OnLoaded(object sender), wrapped in a try block. It is called in several places: after a background sync completes with no error, after each of the inventory-intake flows finishes and shows its "Proceso termiando correctamente." message, after the tracking-number path runs its SQL command, and from radButton1_Click. None of these calls comes from a Loaded event. The name probably comes from another screen, and it hides the method's real job, which is to reload the detail data after an operation.

I'll rename it to RecargaDetalle, which matches the Spanish used in the rest of the UI, and point every call site in this file at the new name. I'm keeping the signature, including the unused-looking sender parameter, so callers don't change shape and the body stays as it is. I considered adding a new method and leaving the old one as a wrapper, but that keeps the misleading name alive for no benefit. Since the method is private, nothing outside this class can depend on it. I still need to check the designer file and any other partial class, because a private method can be subscribed to an event from there, and a leftover SaleOrderPays_OnLoaded reference would break the build. I'm only editing this file, so I'll confirm with a search.

This is purely a rename, so there is no new behaviour to test. The build is the main check. A quick manual pass should confirm that the refresh button and at least one completion path (for example, a successful sync) still reload the grid and still show the same messages as before.